On the prospects list screen, scrolling to the bottom can start a new fetch of prospects while an earlier one is still in flight. The results then arrive out of order: duplicate or stale pages get appended, or an older response overwrites a newer search. Only the most recent request should apply its results, and scrolling should not trigger overlapping loads.

GetAllProspectsList is an async void method. It shows the loading indicator, awaits the server call, and then merges the response into list_PR. In the item-appearing handler, reaching the last row with isScroll true calls it again, and nothing checks whether a call is already running. Fast scrolling, or a search fired during a load, can leave several requests outstanding. Each one applies its result whenever it lands, and because the method is async void the caller cannot await it. The fix I want has two parts. A flag blocks the scroll path from starting another load while one is active. A version counter, bumped on every call, lets a response that comes back after a newer call has started return before it touches the list.

A flag on its own is not enough, because search and OnAppearing can still start fresh loads while one is pending. Those need the latest call to win, not to be dropped. There are edge cases. A stale call must not clear isLoading or hide the loading indicator, since that would unblock scrolling under the newer call. That applies in the catch block too. The early return has to sit after the await and before anything touches resul, which is probably the right spot. A test should check that a late first response does not change the list once a second call has started, and that scrolling during a load makes no new request.